In the POA&M wrong-control check, the local variable that holds the parsed POA&M controls/APs value is named "poamAmplified", which doesn't describe what it holds and misleads readers. Rename it to reflect its source, with no change in behavior.

Right now the method builds `fromStigs` and `apFromStigs` as sets. It then splits `item.ControlsAps` on semicolons, trims each entry, and stores the resulting list in `poamAmplified`. The item is reported as wrong only when neither set equals that list. The name "amplified" is unclear. It suggests some expansion of the value, but the list is just the trimmed entries of the ControlsAps field. Anyone reading the return expression has to trace back to find out what is being compared.

I'm renaming it to `poamControlsAps` so it matches the field it comes from and sits alongside `fromStigs` and `apFromStigs`. The variable is local, so only its declaration and its two uses in the return change. The split, trim, SetEquals logic and case sensitivity all stay the same. No test should change outcome. Existing tests covering order-insensitive and repeat-insensitive matching should still pass as they are.